The PMU scanning code still refers to enumerations through the old TELLERA.Library and TELLERA.COSEM namespaces, using names like ENCommsMethod.None, ENSchemeType.Synchronize/Set/Configure/BatteryElapsedFlag/Read and ENScanFileType.ResultFile/ResultSet/MeterResult. Those enumerations now live in the application framework under clearer names, so this scanner no longer builds against them. It should compile against the framework enums alone, with the same behaviour: the same factory for each scheme type and the same scan routine for each file type. That lets the scheme code be built and tested without the old libraries.

This scanner imports scanned files into the scheme tree. It parses XML data sets into result files, adding an SGN block and one block per "ok" DataRead whose ID has at least six characters. It also parses text sessions into result files and, when reloading schemes, switches on the scheme type to pick a factory method. It passes ENCommsMethod.None wherever a comms method is needed, and it dispatches scan tasks on ENScanFileType values. All of these come in through the TELLERA.Library and TELLERA.COSEM usings. The enumerations now sit in TELLERA.AppFwk with new member names, so those references no longer resolve.

The fix is to drop the two usings and move every reference to the framework names. ENCommsMethod.None becomes ENCommsMethod.Undefined. It appears in each AddBlock and CreateScheme call in both the XML and the text paths, including the final CreateScheme after the loop that takes this.SendScanMessage directly. In the scan dispatcher, ResultFile becomes CommsAppResult, ResultSet becomes CHIRPSResult and MeterResult becomes DLMSCommsResult. The two result variants still both go to ScanResultFile, and the meter result still goes to ScanMeterResultFile. I am only mapping names here, not changing which routine handles which file type.

The scheme-type switch needs the most care. The old Read member meant a reading and led to NewReading, while Synchronize led to NewReadScheme. Under the new names, Read is the read scheme and Reading is the reading. So the mapping is Synchronize→Read, Set→Write, Configure→Configuration, BatteryElapsedFlag→ClearBatteryElapsedFlag, and the old Read→Reading. A careless search-and-replace of "Read" would quietly send readings to the read-scheme factory. I will map each case by the factory it calls, not by its label. NewConfigScheme still gets the default model code for Scheme.FamilyType.

I could keep alias members or a compatibility shim in the old namespaces so this file would not need touching. That would leave two names for each value and keep the dependency on the old libraries, which is the thing we want to lose. The other scheme code is already moving to the framework names, such as ENSchemeTreeItemType.Reading/Scheme, ENCommsMethod.DLMS, ENMappingAccess.ReadOnly and ENMeterDataType.COSEMMethod. This file should match them.

One thing still needs a look. If scheme types or scan file types are stored as integers in the database or in task records, the new enum members have to keep the same numeric values as the old ones. Otherwise stored records would decode to a different meaning, most likely where "Read" changed meaning. I also need to check that Undefined is accepted wherever None was: AddBlock and CreateScheme might treat Undefined differently from a real "no method". The ID parsing is unchanged, taking three characters of name and three hex digits, so "ABC01F" still gives block ABC, number 31.

For tests, the new test meter-type manager registers a family supporting Configuration, Write, Read, Reading and ClearBatteryElapsedFlag. A test should reload one scheme of each type and check that the right factory kind comes back, with Read giving a read scheme and Reading giving a reading, not the reverse. Another should scan a small XML data set and check that the SGN block is number 1 and that hex IDs parse into the right block numbers. A third should check that CommsAppResult and CHIRPSResult tasks both go through the result-file scan.